The core view-model base class and its helpers carry several misspelled names that callers have to type: the optional failure-message parameter on HandleResult, TryAsync, GetAsync and ShowError is spelled "unsuccesfulMessage", the logout handlers are spelled "Recieved", and the inactivity timer's activity call is "ReportActiviy". Anyone passing the message by name, or overriding the logout handler, has to copy these typos. This makes the API harder to discover and easy to get wrong. All of these should be spelled correctly everywhere they appear, with no change in runtime behaviour.

This class holds the shared error-handling path for the view models. HandleResult comes in overloads for Task<Result>, Task<Result<T>>, Result and Result<T>. The task overloads show and hide the loader around the await. The result overloads wait briefly and then call ShowError on failure. TryAsync and GetAsync wrap a delegate, turn any exception into Result.FailedResult, and send it through HandleResult. ShowError recurses for API exceptions, adding a status-code prefix for InternalServerError, and finally alerts with the caller's message if one is given, falling back to result.Message. Every one of these threads an optional "unsuccesfulMessage" string through unchanged. The logout side exposes a protected virtual OnLogOutMessageRecieved, which is subscribed through IMvxMessenger in RegisterForLogOutMessage and delegates to RootOnLogOutMessageRecieved for root view models. View-show handling calls TimeOutHelper.Instance.ReportActiviy.

Nothing here is functionally broken. The problem is that the misspellings are part of the surface other code binds to. In C#, parameter names are visible to callers through named arguments, so "unsuccesfulMessage:" is effectively part of the API. The "Recieved" method is an extension point that subclasses override. I want to correct the spelling without touching any logic.

For the parameter, I rename it in all four HandleResult overloads, both TryAsync and GetAsync here, and ShowError. I also update every forwarding call and the interpolated prefix in the InternalServerError branch, so the recursion still builds the same text. The same parameter also appears on the data service's TryAsync overloads, the interface that declares them, and the wrapper that forwards to _dataService. Those need to change too, so the name stays consistent along the whole path. Renaming only this file would leave the same typo one layer down.

For the logout handlers, I rename both methods and the method group passed to Subscribe. Because OnLogOutMessageRecieved is protected virtual, any subclass that overrides it will stop compiling until it is renamed. That is the outcome I want, because the compiler points me to each site. The case I have to look for is a subclass that declared a same-named method without override: it would keep compiling but quietly stop receiving the message. I also still need to check whether anything else subscribes to or calls the old names. ReportActiviy is defined on TimeOutHelper in another file, so I rename it there and update the other caller I know of, a command that resets the timer before checking service availability.

While I'm fixing spelling, I also correct a few nearby names that are plainly wrong: Db.UpserMediaItem, the "mediatItems" local, and the throwaway "restult"/"testpatient"/"testjournals" locals in the calendar action sheet. I also rename DeleteExpiredOrUpdateMediaItems, because the name promises an update and the method only deletes expired uploaded items. I would keep the old names as obsolete forwarders only if this code were consumed outside the solution. It probably is not, so a clean rename is simpler and leaves no duplicate entry points.

The compiler catches named-argument and override breakage, so a clean build across all projects is the main check. A search for the old spellings should return nothing. A focused test should pin down that behaviour is unchanged: when a caller passes a message, the alert shows it instead of result.Message; the data service replaces result.Message only when the call failed and the message is non-null; HandleResult returns false for a null result; and the logout subscription still reaches the root handler for a CleanLogOut message.